Some view models use throwaway local names such as `tmpcmdViewModel`, `tmpCmd` and `temp`, which hide what each variable holds and make the code harder to read and review. Rename these locals to describe their contents. Behaviour must stay exactly the same.

In the communication interface view model's constructor, the loop goes over `_original.AvailableCommands` ordered by key. For each entry it builds a `CommandViewModel`, hooks `OnCommandChanged` to `PropertyChanged`, and adds it to `CommandListViewModel`. The loop variable is `tmpCmd` and the holder is `tmpcmdViewModel`. Neither name says what it is, and the casing is inconsistent. The cause is only naming; nothing is functionally wrong. I rename them to `command` and `commandViewModel`. I keep the declaration outside the loop to leave the structure alone, even though declaring it inside would read more naturally. That keeps the change a pure rename.

The scheduler definition view models get the same treatment, with `temp` becoming `dto` in `ToDto`, save and execute. The ordering by key, the event subscription and the list contents must stay unchanged. Existing tests, or a simple check of command order and change notification, should still pass without edits. I'll rebuild to catch any reference I missed.